The actor movement code is cluttered with casts that do nothing. Rotation code wraps the facing angle in a float cast before converting it for the yaw, and the direction-table lookup converts the move-direction enum to int, then to short, then uses it as an index. This noise makes the rotation and arrow-handling logic harder to read and review. I want these casts removed from every actor class that repeats the pattern, with no change in how actors turn or move.

m_nDirectDegree is probably a short. It is built from (short) casts and compared against the short nDeg read from DIRECT_DEGREE_TBL. A short converts to float implicitly, so the explicit (float) before MathHelper.ToRadians or ToDegrees adds nothing. The table lookup casts the enum to int, narrows it to short, and then the short widens back to int as an index. The direction enum values are small table indices, so the short step never changes the value, and a single (int) cast says the same thing. Removing these casts leaves the compiled meaning unchanged. I am not changing the type of m_nDirectDegree to float to avoid conversions altogether. That would touch Common.CalcDegree, the >= 360 wrap, and the equality check against table entries, which is a real behavioural change and not a cleanup.

The same rotate and arrow-handling blocks are copied across sibling actor classes. I apply the identical edit in each of them and still need to check the remaining actor files for the same double cast and float cast, so the code stays consistent. Since nothing should behave differently, a test should confirm two things. Yaw after each rotation step still equals ToRadians of the current degree. For every eActorMoveDirect value, the lookup still returns the same DIRECT_DEGREE_TBL entry, so same-direction arrows are still ignored.